This report-related source file lacks imports for namespaces it relies on: the report provider common helpers, the report model types and the Xwzl helpers under the Gcl common area. Types from those namespaces need to resolve so the file compiles alongside the other report providers being updated.

The file already imports the report Enum namespace, the RealWork models, the Core DB Common and Component namespaces, the RealWork service namespace, and System.Windows.Controls and System.Data. It does not import BriraLin.RAC.UserInterfaces.UI.Report.ReportProvider.Common, BriraLin.RAC.UserInterfaces.UI.Report.Model, or BriraLin.RAC.UserInterfaces.UI.Report.Gcl.Common.Xwzl. Code in the file probably uses, or is about to use, types from those namespaces. Many sibling report providers need similar namespace additions at the same time, so this looks like a sweep to restore missing usings rather than a logic change.

Adding the three using directives is the least invasive fix. Fully qualifying each type at its call sites would also work but would clutter the file. I still need to check that the new namespaces do not create ambiguous type names alongside the existing imports, such as System.Data or System.Windows.Controls. There is no behaviour to test. A clean build of the project is the check.